Intents stand apart from the feed types. A parameterized intent cannot be fixed to a parameter feed, or to a plain value, from the intent object itself. It also cannot be run once with whatever a parameter feed currently holds. Parameterized feeds are moving their With operator onto the type, so intents should match. They should share the common Feed base, offer Capture for both a feed and a value, and offer an Execute overload that takes a feed. Capture must keep honouring both the static-only and the legacy building modes.

Today `Intent<TResult>` and `Intent<TParam, TResult>` implement only `IIntent` and `IDisposable`. Like `Feed<TIn, TOut>` before this change, they do not derive from the non-generic `Feed`. `Intent<TResult>.Execute(ct)` is public and abstract, so every concrete intent overrides it directly. The parameterized intent exposes `Execute(ct, parameter)`, the mutator `With` overloads, `AttachRelated` and a lazily created `Related`. It has nothing that turns it into a parameterless intent bound to a feed. That binding probably lives in extension code today, which mirrors how `With` for `Feed<TIn, TOut>` lived in `FeedExtensions_With_1`. I am pulling that `With` onto the type now, and intents should follow the same pattern.

I will make both intent classes derive from `Feed`. On `Intent<TResult>`, `Execute` becomes a concrete public method. It carries `[CallerMemberName]` and `[CallerLineNumber]` parameters so call sites get diagnostic information, and it forwards to a new `private protected abstract ExecuteCore`. Doing this keeps the public entry point in one place. The cost is that every derived intent, `ClosedIntent<TResult>` included, must rename its override to `ExecuteCore`. Being `private protected`, the member also means only this assembly can subclass `Intent<TResult>`. I need to sweep the project for other overrides of `Execute(CancellationToken)`.

On `Intent<TParam, TResult>` I am adding `Capture(Feed<TParam>)` with caller-info parameters, written the same way as the new `Feed<TIn, TOut>.With`. When `FeedsConfiguration.UseStaticBuildingOnly` is set, I build metadata with `FeedMetadata.CaptureOrDynamic(fileName, lineNumber, Parameter.Scheduler, "Capture")`, create the intent, and pass it to `AttachRelated` so it is disposed with its parent. Otherwise I use `FeedMetadata.CreateForLegacyBuilding` and cache the result through `Related.GetOrAdd(parameter, ...)`, so the same parameter feed yields the same captured intent. The shared builder creates a `ClosedIntent<TResult>` from `meta.Name`, `Parameter.Close(parameter, meta)`, `Close` and `Mutators`. That way the captured intent keeps this intent's behaviour and its mutators. A value overload of `Capture` wraps the value with `ConstantFeed.Create` in static mode or `ConstantFeed.GetOrCreate` in legacy mode, using `scheduler ?? Parameter.Scheduler`. That matches the value overload of `With`.

I also want `Execute(ct, Feed<TParam>)`, which captures and then runs the result. The reason is that the caller usually holds a feed, not a value. There is an edge case here. The inner `Capture` call gets its caller info from inside the class, not from the user's call site. In static-only mode, each such execution creates a new captured intent and adds it to `_attached`. That bag grows until the parent is disposed, so it needs a look. In legacy mode, `Related` caches by parameter, so repeated calls reuse one captured intent.

Elsewhere, `FeedExtensions.With(value)` now simply forwards to the instance method. `FeedExtensions_With_1` goes away in favour of the instance `With`. Whatever extension currently provides intent capture probably has to be removed or made to forward, so callers do not hit ambiguous overloads. Deriving from `Feed` may also touch code that switches on feed types or on `IFeedStore`, which is worth checking.

Tests should pin down several things. In legacy mode, capturing the same feed twice returns the same intent. In static mode, captured intents are disposed together with their parent. A captured intent runs with the parameter feed's current value and still applies the set, output and error mutators. The value overload falls back to `Parameter.Scheduler` when no scheduler is given. `Execute(ct, feed)` returns the same result as `Execute(ct, value)`. Each existing concrete intent still runs once its override is renamed to `ExecuteCore`.